Inserting a treatment/Diagnose row fails whenever SearchDate or MonthSearch comes through as an empty string. Both are bound as Decimal, so the empty text cannot be converted and the whole insert throws. The row is lost for the sake of two optional lookup fields. An empty value should be stored as null so the row still saves. The same should hold in every place that writes these rows.

Today the insert binds SearchDate, MonthSearch and SrNo as OleDbType.Decimal and passes the raw strings straight through. Nothing guards against an empty string, and the existing comment says so: they must arrive as numeric text or the insert throws during conversion. An empty SearchDate or MonthSearch from the caller is enough to make the row fail. I want an empty string to become DBNull.Value while numeric text passes through unchanged. I am choosing null over defaulting to something like "0" because a zero date key would probably be mistaken for real data by later searches. Only the exact "" case is handled. Whitespace or non-numeric text still throws, as before.

SrNo stays as it is. NewTreatment finds this row by SrNo on a later run, so SrNo must keep being required. The same InsertTreatment pattern exists in two other files, so I am making the same change there and updating the doc comments to match. A test should insert a row with empty SearchDate and MonthSearch and confirm it succeeds with nulls in both columns. It should also confirm that numeric values are still stored and that an empty SrNo still throws.